The DspParams setup code casts literal numbers that already have the right type, such as (int)1 for an int range or (float)0 for a float slot. This adds noise and hides which conversions actually matter. Remove these redundant casts and leave behavior unchanged.

In this reset block, the compressor limits N_Attack, N_Release and N_Ratio get their Min and Max from integer literals wrapped in (int). Those literals are already int, so the cast does nothing and only clutters lines whose meaning is carried by the comments, such as 100 standing for a ratio of 1.0. The same habit appears elsewhere in DspParams: (float)2 for an EQ Q value, (int) on channel gain limits, (float)0 for sos entries, (double) on array reads that widen implicitly, and a second (double) on fs. I am dropping only the casts that are no-ops or ordinary implicit widenings. I am keeping any cast that changes a result, such as (double)fc, which forces floating-point division, and the (float) casts on computed doubles.

The negative literals need care. -4800 and -7200 are plain int constants, so they need no cast either. Nothing is meant to change at runtime. A test should check that after this reset the ratio range is still 100..2000 with the value at 100, and that attack and release keep their bounds of 1..500 and 1..1000.